Using a headstart overwrites the player's best stage with the slider value, even when the player has already reached a higher stage. The best stage should only ever go up. The headstart's results should also be kept on disk right away, so a quit or crash cannot lose them.

Right now HeadstartManager assigns the slider value to both GameData.resource.data.stage and GameData.statistic.data.maxStage in one chained assignment. A player whose best is stage 12 who takes a headstart to stage 7 drops to a best of 7. I still want the current stage set from the slider. maxStage should move only when the new stage is strictly higher. The payout loop for stages below the slider value, with a crate at each multiple of 5, stays as it is.

The gold, crates and stage from the headstart live only in memory until something else saves them. So after the loop I save both the statistic and resource data. A test should reload the data after tapping Headstart and check three things: stage is 7, maxStage stays 12, and the gold and crate totals match. The test scenes probably also need a GameplayStatistics object in the common setup, so that part still needs a look.